When a project is open and I pick a different formatting profile on the Display page of File › Options and save, the project's colours do not change. Parent rows in the cost schedule, for example, keep their old highlight. The new profile only seems to apply after something else forces the formatting to be worked out again. Saving options should recolour the open project at once, using the profile I just chose from those in my user settings. Without this, the Display page looks broken and I cannot preview profiles against real work.

FormattingProvider resolves each element's colour through a chain that ends in the active profile's colour and then the element's default colour attribute. It keeps the result in a private nullable field, _formattingModel, behind IFormattingProvider. As far as I can tell, nothing clears or refreshes that field when the user's options change. Once a project has asked for its formatting, the cached model stays in place. Saving a new active profile in Options writes the setting through IUserSettingsProvider, but the open project never sees the new colours.

The application already publishes OptionsUpdatedClientMessage when options are saved and ProjectPropertiesUpdatedClientMessage when project properties change. The most direct fix is to have FormattingProvider implement IHandle<OptionsUpdatedClientMessage> and IHandle<ProjectPropertiesUpdatedClientMessage> from Caliburn.Micro and recompute its colours in both handlers. Project properties probably play a part in which profile or colours apply, so a change there should recolour as well. I prefer this to making every view re-query the provider after a save, because the provider is the single place that knows the precedence rules. It is also better than having OptionsViewModel call into formatting directly, which would couple the options screen to rendering. I still need to check how handlers get attached to the broker. If the container does not subscribe IHandle implementers automatically, the provider has to subscribe itself when it is constructed.

The handlers should refresh the existing FormattingModel in place rather than swap in a new instance. Consumers, and the test I plan to write, hold on to the object they got from FormattingModel, and a replacement would never reach them. If the model has never been built, the handlers can probably skip the work, since the first read will build it from current settings. Threading also needs a look, because the messages may arrive off the UI thread while bindings read the colours.

For the regression test, I'll add a case to the client shell tests that runs against the fixture. It stores an OptionsModel whose DisplayOptions holds two profiles. "Plain" is active. "Red parents" sets CostScheduleParentHighlight to opaque red. The test opens a new project and then gives ICurrentUser a real id. It gets that id by requesting a user token from IConnectedUsersCommandService with the server token id and a Windows SDDL, because Options shows the user's details and needs a user the server knows. It captures the provider's FormattingModel and asserts that ParentHighlight is not red yet. That check stops the test from passing by accident.

Next the test publishes a ViewClientRequest for OptionsViewModel and waits up to 30000 ms for IsReady. It then switches Selection to OptionsSection.Display, sets the DisplayViewModel's SelectedProfile to "Red parents", and calls Save. Finally it spins for up to 10000 ms until the same captured model reports red for ParentHighlight. On failure it prints the actual colour. Because the test holds the original reference, it pins down both that saving triggers a refresh and that the refresh reaches existing holders of the model.

The test writes to shared user settings, so it reads the stored Options value first and restores it in a finally block. That way other tests are unaffected whether this one passes or fails. The test needs imports for System.Windows.Media, the Options view models and models, the connected-clients DTOs, and the Enums namespace for FormattingElement and OptionsSection.